When a passive item reaches its maximum level, the gold-and-gem price button stays clickable, so players can try to buy upgrades past the cap. Capped items should have every purchase option disabled, and the skill and stat tabs should behave the same way.

In the passive tab's refresh loop, each item shows either mPriceButton or mPriceButton2, the GoldGem one, depending on the price type. When mCharacterPassiveLevel[i] equals 100, the code turns off interactable only on mPriceButton. So a capped item whose price is shown through mPriceButton2 keeps a working buy button, and its comment even says so. I'll also set mPriceButton2.interactable to false inside the same check and fix the comment. Setting it on the hidden button does no harm. Hiding the button instead would clash with the SetActive logic just above, so I won't do that.

The skill tab (cap 100) and stat tab (cap 500) have the same gap and need the same fix. Tests should set a GoldGem row, which looks like index 3 or level key _4, to the cap in each tab. They should then assert that mPriceButton2 is not interactable, while the existing mPriceButton assertions keep passing.